The login form's message handling and default-login selection contain casts that are probably redundant: the message ID constant is compared as an int, and the login info list already yields CLoginInfo items. These casts add noise and may trigger analyzer warnings. Behaviour should stay unchanged.

In WndProc, m.Msg is compared with SWndProcessMessageID.AdjustLoginModeMessage through an explicit (int) cast. Later, in the loop over AList that picks the entry with IsDefault (the last one wins), each element is cast to CLoginInfo. I expect AdjustLoginModeMessage is already declared as an integer constant and AList is a strongly typed collection of CLoginInfo. If so, both casts do nothing and read as though the types were looser than they are. I still need to confirm both declarations. If AdjustLoginModeMessage were an enum member, or AList a non-generic list, dropping the cast would stop the code from compiling, and no other file is changing to make that work.

Once the casts are gone, the comparison, the LParam test where 1 means local login, and the default-selection loop behave exactly as before. The evidence that nothing changed is a clean build, plus a check that the AdjustLoginModeMessage handling and default-login selection work the same way. I am not rewriting the loop, for example as a LINQ query. Keeping the "last default wins" order exactly as it is matters more than the style gain.